The test that selects a row and clicks BTRECALC is unreliable. The recalculation runs on its own thread, and that thread asks questions and reports back after the client has already printed its prompt. The click's result then misleads the test, or the test hangs on the command. The test should instead judge the outcome by waiting for the resource allocation to appear.

Right now the test sends the BTRECALC click and asserts that the reply does not contain smt_Error. The recalculation works on a background thread. That thread can put up message boxes and write output after the client's "sbo> " prompt. So the reply the test reads does not reliably cover the recalculation. Once the client's finish check requires the output to end with the prompt instead of merely containing it, output printed after the prompt can also keep the send from ever settling.

I'll send the click with a timeout of 15 and swallow the TimeoutException, with a comment explaining why. The real check is the existing HostWithAddOn.Wait on ResourceAllocationsGetByProdOrderDocEntries, with its 60 limit, which looks for an allocation on the work center. The assertion on the reply goes away because that reply is no longer trustworthy. The DPPWApp click in the other test needs the same treatment. The test should still fail if nothing is allocated.